The DALI I/O handler's members have names that say nothing. Active-handler selection is a bare `xi`, the connection flag is `xe`, the commissioning event is `xl`, and memory reads and writes go through two long hash-like method names. Anyone reading the memory-bank code in DaliCommunicator, or the bus controller next to it, has to guess which call reads and which writes. Those members should carry names that say what they mean: active, connected, read, write, commissioning event. Behaviour must not change at all. The goal is code that can be reviewed and maintained.

DaliCommunicator does all its bus work through one DaliIoHandler, which it picks with `_comm.First(x => x.xi)`. That call throws if no handler has the flag set. The read path creates Dali_READ_MEMORY_LOCATION commands and calls `__n8b9794607bbcacfe485db95b` with a `ref` byte. It stops at the first read that is not OK, so later buffer slots stay zero, and a request for zero bytes returns OK with an empty buffer. The write path first sends Dali_ENABLE_WRITE_MEMORY and then one Dali_WRITE_MEMORY_LOCATION per byte, both through `__n54f6c2c8befae0d0c8ac7725`. The transfer-register logic sends DTR1 and DTR2 only when its cached state says they are needed. DTR itself is always sent. None of that logic is the problem. The problem is that the handler calls it depends on cannot be read.

From how they are used, the meanings are clear. The `ref` call is a read with a returned data byte. The call that takes a value is a write. `xi` picks the handler currently in use, and DaliBusController tests `xe` to decide whether the bus is reachable at all. So the names become IsActive, IsConnected, DaliRead and DaliWrite, and the `xl` event becomes CommissioningEvent. DaliController already declares events named in that style (SniffingDataEvent, CommissioningEvent), and the service constructor subscribes to LoggingEvent and SniffingDataEvent, so the new names fit what is already readable.

I considered leaving the interface alone and adding extension methods or a thin wrapper with readable names. That would keep two names for every operation, and the unreadable ones would stay the real contract that DaliController has to implement. Renaming the members on the handler contract and at every call site is cheaper and leaves only one vocabulary. DaliController can then state its own properties plainly: IsActive is always true because it is the only handler, and IsConnected returns `_isConnected`.

This is a pure rename, so the call sites change together. In DaliCommunicator that is the three `First` selections and every read and write call. In DaliBusController it is CheckBusReady, CountDevices, DiscoverDevices and CommissionDevices, including the `+=` subscription to the commissioning event. The interface declaration itself probably needs the same edit, along with any other implementer, and that still needs a look. The service layer is being tidied in the same pass (ReadMemoryLocation, WriteMemoryLocation, ResetTransferRegisters, GetAllCommands), and the factory now builds the renamed components around a DaliController. ResultConverter.jh is just as unclear, but it is a separate type, so I am leaving it for now.

Edge cases are about keeping behaviour identical. The comments that say First throws when nothing is active have to name IsActive instead of xi, but the semantics stay the same. The early-exit loop condition in the read path, the always-sent DTR, and the order of DTR1, DTR2 and DTR must not move during the edit. The commissioning handler must still be detached on every return path in CommissionDevices.

Tests should use a fake handler to pin down the observable behaviour. With no active handler, the call throws InvalidOperationException. A zero-byte read returns OK and an empty buffer. A read that fails partway leaves the later bytes zero. A write sends the enable command before the data bytes. DTR is sent even when both bank registers are skipped. The bus controller returns early when the active handler reports it is not connected.